Clearing the inputs list does not remove the right quantities from the view. The handler drops every quantity behind any channel, not just those of the cleared IOs. A clear should remove exactly what the cleared IOs held, the same way removing them one at a time does.

Today `inputs_CollectionChanged` handles Reset separately. Because a Reset carries no old items, it collects the distinct `ParentQuantity` of every entry in `Channels`, unsubscribes `quantity_SelectedChanged`, and removes each one from the quantities and `Colors` on the main thread. That guesses at what was cleared. If `Channels` also holds quantities from outside this inputs list, which seems likely, they are swept away too. It also duplicates the removal logic already in the `OldItems` branch.

I'd rather fix this at the source. `CASSYIOsNotifyer` keeps its own copy of the IOs it holds and reports a clear as a Remove naming all of them. The existing `OldItems` branch then handles a clear exactly like individual removals, so the Reset branch can go. I still need to check other subscribers to the notifyer that rely on Reset. A test should clear a populated list and check that only its IOs' quantities disappear, with handlers unsubscribed. It should also cover clearing an empty list.